When the service setup request fails, the installer's service step gets stuck. This happens when the node rejects the request, for example because the licence key is empty, or when the node cannot be reached. The user is left with nothing usable. After a failure, the form should come back and show an error, so the user can correct the input and try again.

Right now ConfigureServices sets IsInProgress to true on the UI thread and then awaits _api.SetupServicesAsync with the licence key. Nothing catches an exception from that call. If the node refuses the request or cannot be reached, the exception leaves the method and IsInProgress stays true. The view binds to that flag, so it probably keeps showing the in-progress state and never returns to the form. I want a separate observable HasFailed flag that the view can bind an error panel to. I'll reset it together with IsInProgress at the start of each attempt. On an exception I'll log it through an NLog class logger, then set IsInProgress back to false and HasFailed to true. Both assignments go through the dispatcher, for the same reason as the existing ones.

The view still needs an error element bound to HasFailed; that is the "error" Border the test looks for. The test should click "Skonfiguruj" with an empty licence key and then check four things. The error becomes visible, the form-group is still visible, the licence-key setting on the node is still empty, and the node status is still ClusterConfigured.